The private helper that places detail family symbols is misspelled "CreaetFamilyInstance". The typo turns up in the drainage, sprinkling, water-supply and electrical diagram code and in a comment. It makes the helper hard to search for and looks sloppy. It should be spelled correctly everywhere, with no change in behaviour.

In the drainage code, the private method CreaetFamilyInstance(string FamilyName, XYZ Coordinate) looks up a family symbol by name and places it. One example is the floor-drain symbol "地漏" at the end of the in-unit stub, at PreviousPiont1.X + 4. The sprinkling, water-supply and electrical classes each have their own private copy under the same misspelled name. An electrical comment also repeats it. Because each helper is private to its class, the rename is local to each file. The method and all its call sites in that file have to change together, or the build breaks.

I am only fixing the spelling. I am not merging the duplicate helpers into a shared utility, because that would change structure and risk behaviour. I am also leaving other odd names like PreviousPiont1 alone to keep the scope narrow. Nothing in the logic changes, so a clean build plus a search confirming that "CreaetFamilyInstance" no longer appears anywhere, including reflection strings, should be enough to verify it.